When the warrior reaches the power level for the next form, the new model's animator does not know whether the active location is on the ground, so it can play the wrong stance. When powering up stops, the power-up sound effect also keeps playing. The new form should match the location's grounded state, and the power-up sound should stop when powering up ends.

During a transformation the code takes `animator` from the newly activated transformation's Animator, so later calls reach the visible model. That fresh animator starts with its own default parameters. `IsGrounded` is never set on it from the active location, so a grounded location can show an airborne pose after a form change. I will set `IsGrounded` from `GameManager.instance.dataManager.activeLocation.isGrounded` right after picking up the animator. I guard it with a check that `activeLocation` exists, because there may be no location in some flows. Separately, the method that clears `IsPoweringUp` and `isPoweringUp` leaves `soundManager.SFXPowerUp` playing, so I stop it there as well.

The game flow test should check three things after crossing 250: the new form's `IsGrounded` parameter is true, the skin's target state is Idle, and `SFXPowerUp.isPlaying` is false. Since `IsGrounded` cannot be read directly, I will add a small reflection helper that reads the animator's parameters.